The host should give the Google Play expansion file a default location, an "obb" folder under its data directory, so the Android intro can find it without extra setup. The Android intro test must still run against its own temporary folder and must not pick up that default.

At start-up the program will set GooglePlayDownloader.ExpansionFilePath to Path.Combine(data, "obb"). That helps normal runs, but it can break AndroidIntroAsksForTheExpansionFileThenPlaysTheMovieAndGoesToTheStartMenu. The test creates a fresh temp folder and assigns it before calling Start("Intro"). Start probably resets the host and re-runs that set-up, so the default would replace the test's folder. The intro would then look in the data folder instead of the empty temp one. I would still need to confirm that Start really goes through the Program set-up.

The simplest fix is to assign the temp folder right after Start and before UnityHost.Step(120), so the intro's frames see it. Reading fetchRequests before Start stays as it is, since the fetch should only happen while stepping. If Start itself ran frames that read the path, moving the assignment would not be enough, and that is worth checking. The test should still show that after stepping the level is "Intro" and that exactly one fetch request was made.